The polling loop that reads sensor data from the controller is hard to follow. Its local names say little: the split IP address is called `ip`, the address used for the ping and the HTTP request is called `url` even though it holds only an address, and the three temperature readings are `temperature`, `temperature_2` and `temperature_3`, which hides which is a PT1000 probe and which is the board sensor. The clock and date strings carry stray parentheses, and the file still imports an unused namespace. I want the code cleaned up so it reads clearly and behaves exactly as it does now.

Right now the loop checks that the input field is not empty, splits its text on dots into `ip`, and goes ahead only when there are four parts. It then pings the text of `ipInputFieldOverview` with a 250 ms timeout. If the ping succeeds, it downloads `http://` plus that same text plus `/data=sensor/all`, parses the JSON, and fills the labels and the chart series. The variable that holds the address is named `url`, but it is only the bare address that typed into the field, and the real URL is built later around it. That name trips up anyone reading the ping call, because a ping takes a host and not a URL.

The temperatures have the same issue. `temperature`, `temperature_2` and `temperature_3` come from `pt10001`, `pt10002` and `pcbTemperature`. You only learn which is which by following each one back to its JSON field. I'll name them after their sources: `pt1000Temperature1`, `pt1000Temperature2` and `boardTemperature`. Each is pushed into `seriesCollection[1]`, `[2]` and `[3]` in that order, and the Add/RemoveAt(0) sliding-window pairs stay exactly as they are. I'll rename the split array to `ipParts` so it no longer reads like a whole address. The four-part check still just counts parts and does not check that each part is numeric. That is worth noting, but it is outside the scope of a rename.

I could also go further and build the URL once into a local, or pull the JSON-to-label mapping into a helper. I'd rather keep this a pure rename and tidy so it's easy to review and can't change behaviour. A single variable holding the address, reused for both the ping and the request, already makes clear that both calls target the same host.

The clock and date lines wrap their first two terms in parentheses, for example `(hour + ":") + minute`. String concatenation is left-associative, so removing them gives the same string. The `/ 100` divisions also sit inside redundant parentheses, and removing those is equally harmless. I'll leave the "D2" formatting, including its use on the year, and the "Uhr" suffix as they are.

The `using CircularProgressBar;` directive looks unused here. I'll remove it, and then a build needs to confirm that nothing in this file still resolves a type through that namespace. If the build fails, the using goes back. Since these are all local variables, no other file should be affected by the renames. I still need to search the file for any remaining references to `url`, `ip` or the old temperature names outside the lines I'm editing.

No new behaviour means nothing new to test. A check that the labels and chart values still come out the same would be enough. Run the app against a reachable controller and confirm the clock shows `HH:MM:SS Uhr`, the date shows day.month.year, and charts 1 to 3 still plot the first PT1000, the second PT1000 and the board temperature in that order. If the sample-to-string formatting is ever split out into a testable method, it would be worth pinning down with a fixed JSON sample.